The UI test helpers can only handle modal message boxes. When a click opens some other modal window, such as a print preview or another dialog, a test has no means to find that window, inspect it and close it. The test run then blocks. Tests need a general way to deal with any modal window by its type, so that more jobs in the main form can be covered.

Today `Box` starts a 100 ms WinForms timer before running the action, because the action blocks inside its modal loop. On each tick the timer looks through `Application.OpenForms` for a form whose type name is "MessageBoxForm". When it finds one, it stores the caption and sets `DialogResult` to the requested answer, which closes the box. The type name and the way of answering are both fixed in that code. Other modal windows, probably a print preview dialog given the printing import in the new list tests, need different handling, and the test may want the window itself rather than just its caption.

I'll lift the timer loop into a general `Modal` that takes the type name and a callback. The callback receives the found form and must close it, and `Modal` returns the form, or Nothing if no such window opened. `Box` becomes a thin wrapper that sets `DialogResult` and returns `?.Text`, so existing callers keep the same behaviour. I'm adding an `f.Visible` check so that a form of that type that already exists but isn't shown yet isn't grabbed too early. A test should pin down that `Box` still returns the caption, returns Nothing when no box appears, and that a non-message-box dialog gets closed.